The tests in ApplicationTests call helpers like gko, gkq, gkr, ghy, gie and ghx. From those names alone you cannot tell what each call checks. The helpers for the ATL critical-section wrapper and for CTimeSpan should carry names that say what they do: construct, init, term, total seconds, days. Tests and callers should read clearly, matching the naming already used elsewhere in Module1.

In Module1, the CTimeSpan helpers have opaque names. ghy is overloaded: one version stores a raw seconds count, and the other builds the count from days, hours, minutes and seconds. gie returns the stored seconds. ghx returns days, using integer division that truncates toward zero. The CComCriticalSection helpers gko, gkq and gkr zero the structure, initialize it and terminate it. I'm giving them the names they already behave as: Construct, Init, Term, GetTotalSeconds and GetDays. This matches the renames I'm doing alongside, such as DoDataExchange, GetMessageMap and CopyConstruct. Construct becomes an overload set across CTimeSpan and CComCriticalSection, which is fine because the pointer parameter types differ. The CTimeSpan overloads are told apart by long versus four ints. I keep the overloads instead of inventing distinct names like ConstructFromSeconds, so the call sites stay like the native constructor.

This is a pure rename, so behaviour must not change. The existing assertions stay as they are and now read better. 1,2,3,4 gives 93784 seconds. 90000 seconds gives 1 day and -90000 gives -1, which pins the truncation edge case. The critical section is zeroed on construct, the recursion count is 1 after enter, and DebugInfo is cleared after Term. Every other caller of the old names, and comments that mention them, probably needs the same update so that it still builds.